In GameTime, the local holding the saved timestamp is called oldSysString, but it is a long holding DateTime.ToBinary data, not a string. The name misleads readers of the away-time calculation. It should be named for what it holds, with behaviour unchanged.

Right now GameTime reads PlayerPrefs "sysString". It converts that string to a long with System.Convert.ToInt64, or uses currentDate.ToBinary() when the key is empty. The result goes into a local named oldSysString, which is then passed to System.DateTime.FromBinary to build oldDate. The name points to the string form, but the value is the binary form of a DateTime. That is confusing right next to sysString, which really is the string. I'm renaming it to oldDateBinary so it matches both oldDate and how it is used.

This is a rename and nothing else. The empty-key fallback, the conversion, and the difference calculation stay as they are. The comments about locals shadowing the oldDate and difference fields also remain accurate, and I'm not touching that shadowing here. The variable is local, so the only things to change are its declaration and its one use in FromBinary. The PlayerPrefs key "sysString" stays the same so existing saves still load. A test should check that the away-time difference is unchanged, both with a saved value and with the key missing.